Copying properties between shared storage types fails whenever an enum property has a different enum type on the source and the target, or holds a value the target enum does not define. The value should map onto the target enum, falling back to its zero value, instead of throwing.

When the target property is an enum, the code calls Enum.IsDefined(propertyInfoShare.PropertyType, propertyValue) directly. If the source value is an enum of a different type, IsDefined throws, because it wants a value of the same enum type or of its underlying integral type. When the value really is undefined, the fallback sets propertyValue to a boxed int 0. Setting a boxed int on an enum-typed property through reflection probably fails too. So both paths are broken for differing enum types.

My fix first converts any source Enum of another type into the target enum with Enum.ToObject. That maps by numeric value, not by member name. Name matching would be the other choice, but it is more fragile and it does not match the existing "replaced by 0" rule. The fallback then becomes Enum.ToObject(targetType, 0), so the result is always correctly typed. The `is Enum` check also skips null. Tests should cover three cases: a different enum with a matching numeric value, a different enum with an undefined value (expect the target's 0 value), and a same-type value that should pass through unchanged.